The static cache of per-property conversion metadata in the PIP namespace has a misspelled field name, "conversionMetataDataMap", with a stray "ta" and an odd capitalised "Data". It makes the code harder to read and search. Give it a correctly spelled name without changing any behaviour.

The class keeps a static ConcurrentDictionary from PropertyInfo to ConversionMetadata so the conversion metadata for each property is computed only once. ConvertValueToAttributeValueResult reads it through GetOrAdd with GetConversionMetadata. The field's name, conversionMetataDataMap, is a typo. The neighbouring fields follow a plain noun-plus-Map pattern, such as propertyPolicyAttributeValueMap and supportedIntegralTypesArrayConversionMap, so conversionMetadataMap fits that pattern and matches the type it holds.

The field is private static, so the rename cannot reach outside the class. I still need to check every reference inside the file; the GetOrAdd call in ConvertValueToAttributeValueResult is the one I know about. I should also check that nothing refers to the field by its string name, for example through reflection or nameof, because the compiler would not catch that. The type, the initialiser, the comment and the caching behaviour all stay the same. Existing tests that cover value conversion should keep passing, and a successful build is the main check.